Method export, Skyline export and alignment-data creation cannot be driven from the headless test suite. They only accept the concrete UI progress reporter, so a quiet test reporter cannot be passed in. The resource folder path is also built with hard-coded backslashes, which breaks outside Windows: an existing test has to point the RT-alignment constants file at the right place by hand. I want these entry points to accept any progress reporter and resources to resolve on every platform. Then the precursor/transition export, the Skyline batch runner and the small-DIA-window alignment path can get regression tests.

`ResourceConstants.Directory` is built today by appending "\\Resources\\" to the app base directory. On Windows that works, even if a separator ends up doubled. On Linux or macOS the backslashes become part of a file name, so nothing under Resources is found. That is why the report-loading test sets `ResourceConstants.RTAlignConstantsFile` to a path built with `Path.Combine` before it constructs `AlignmentInfo`. I want to build the directory with `Path.Combine(BaseDirectory, "Resources")` plus `Path.DirectorySeparatorChar`, keep the trailing separator that concatenating callers rely on, and then drop the manual override from the test. The comment in that class says static initializers run in textual order and `Directory` must stay above the map, so I change the expression in place and leave it where it is.

The second obstacle is the progress reporter type. `CreateMethods.ExportPrecursorFiles`, `ExportMethodFiles`, `ExportSkylineFile` and `AlignmentManagement.CreateAlignmentData` all take `ProgressReporter`. The tests already have a `SilentProgress` class implementing `IProgressReporter`. I could subclass the concrete reporter in the tests, but it is probably tied to the UI. Widening the parameters to `IProgressReporter` costs nothing if the methods only call interface members such as `SetProgressTextMessage`, which I still need to confirm in each body. Existing callers that pass a `ProgressReporter` keep compiling only if that class implements the interface, so I need to check that and look for anything those methods forward the reporter to.

For the export test, the `Row` helper needs a label argument, defaulting to "light", so one precursor can be heavy. A helper that builds wide-open refinement thresholds on a TSQ analyzer keeps every transition in play. It sets zero minimum area, zero minimum signal-to-background, zero minimum relative area, a correlation floor of -1, one good transition, a 0–30 minute retention range and output base name "assay". The test then pins down the following:
- the transition file and `assay_0_trans_metrics.csv` each have 7 lines;
- the precursor file starts with `BASE_PRECURSOR_HEADER`;
- the PEPTIDEK row reads "450.2500", charge 2, a window containing 10 min, "Positive", "390-610", "P1".

With absolute quan switched on, the rows become "SAMPLER[+10]" and then "SAMPLER", and the light row starts "SAMPLER,395.6959,2,".

The same test covers the XML helpers. `GetNode` finds `CycleTime` in the th_tms2 template. It throws an `ApplicationException` reading "Could not access element at //Modification/Experiment/TMSnScan/MS3ScanRate" for a missing node. `MethodHasBackgroundNavigator` returns true when any `ExperimentData` has `IsRTNavigator="true"` and false for a file that does not exist.

For the runner, `SkylineCommandLine.ComposeCommands` should join each inner list with spaces. `Run` is given a batch file path in the temp folder and a runner path next to the test binaries, choosing the .exe name only on Windows. The test asserts that the non-empty output lines are each command prefixed by "Running: ". Output arrives on a callback thread, so the collecting list needs a lock, and the test must wait for exit before asserting.

For alignment, a targeted-DIA raw file with uniform small windows and `CombineSmallDIAWindows` visible and on should yield one control entry spanning 200–1000 with isolation width 50. `RTBinExistsWithCorrectAnalyzer` should hold, and `RTShiftsetName` should be empty, as the doc comment promises for anything other than a multi-file GPF run. This path only runs headless once the resource directory fix is in.